A mod that ships asset bundles in Data/ but has no subfolder for the player's platform (for example no Data/OSX/ when running on macOS) makes the asset loader throw partway through. Even the shared bundles at the top of Data/ then fail to register, which can leave the mod without any of its assets. A missing platform folder should simply mean there are no platform-specific bundles to add. The top-level bundles should still load as normal.

Right now AssetLoader gathers the non-manifest files directly under Data/. It then picks a platform folder (Data/OSX/, Data/Linux/ or Data/Windows/) based on Application.platform and calls GetFiles on it unconditionally. When that folder does not exist, GetFiles throws a DirectoryNotFoundException. The files already gathered from Data/ never reach the asset library. That is the failure. Plenty of mods ship only shared bundles, or only the folders for some platforms.

The fix I want is a check of folder.Exists in each of the three platform branches, with an empty FileInfo array used when it is false. The existing Where filter on ".manifest" and the AddRange then run unchanged and add nothing. I could wrap the call in a try/catch for DirectoryNotFoundException instead. But the missing folder is an expected state, not an error, and an explicit existence check says that more clearly. Returning early is wrong too, since the top-level Data/ files must still be loaded. The three branches repeat the same code. Pulling them into a helper would be tidier, but I'm keeping the change small and consistent across all three. The doc comment needs to say the platform subfolder is loaded only if it exists.

A test should build a temporary mod root with a Data/Linux folder and a non-bundle file in Data/, then run the loader on Linux and expect only linux.bundle. It should then add a shared bundle, switch Application.platform to OSXPlayer (no OSX folder exists) and check that the shared bundle loads without an exception. How the bad file is reported is handled by the per-file loading code, which probably deserves its own look. The test should restore the platform, trim the asset library, clear the logged errors and delete the temporary directory.